Several parts of the main window do nothing. The Tools menu item that compacts the database never runs when clicked. The Help contents item and the import item under the Extras menu do nothing either. Text boxes across the product, user, branch, info, purchase, sale and transfer tabs never check their text length when they lose focus. Compaction should also work against the database the window is actually connected to, and its before-and-after size report should show the real original size. These are everyday maintenance and data-entry paths, so they need to work from the real UI.

Today CompactDatabase, ValidateTextLength, OpenHelpLink and ImportDatabaseFile have the right event signatures, but nothing ties them to a control. None of them has a Handles clause. I can't rely on the designer code to wire them with AddHandler. It is being filled in with InitializeComponent now, and I still need to confirm it doesn't attach them a second time. So clicking ToolStripMenuItem1, ContentsMenuItem or ExtraMenu, or leaving any of the long list of text boxes, never reaches these methods. The fix is to declare the handlers with Handles on the methods themselves. That needs every named control to be a WithEvents field. The split declarations in the partial class, and the ones in the designer part, have to cover ProductIdTextBox, PriceBox, SalePriceBox, Password2TextBox and the rest. The old comma lists redeclared names that other parts of the class also declare, so those lists are trimmed to the names only they own.

I prefer Handles over AddHandler calls in a load routine. Each method then carries its own wiring, and a wrong control name becomes a compile error rather than a silent no-op. The cost is a very long Handles list on ValidateTextLength. I accept that because the method already casts sender to a TextBox, and every entry in the list is a TextBox.

CompactDatabase builds its SqlCeEngine and calls Compact with ConnectionStringBuilder.ConnectionString. The window's real data source lives on Connection.ConnectionString; the test helper sets exactly that. The builder is probably not kept in step with it, so compaction could target the wrong file or an empty string. I'll use Connection.ConnectionString in both places.

There is a subtler bug in the size report. oldFile is created before Compact, but FileInfo only reads attributes from disk the first time a property such as Length is touched. If that happens after compaction, the "old" size is really the new size and the report shows no change. Calling oldFile.Refresh() right after constructing it takes the snapshot before the file is rewritten. The existing comment already explains why a fresh FileInfo is used for the new size, so this keeps the two readings honest. DoEvents before the blocking compaction stays as it is.

A test should run on the single STA window thread, against a fresh copy of the database. It should raise the compact menu item's click and check two things: the file is still a valid database afterwards, and the reported old size matches the size before compaction. It should also check that ContentsMenuItem and ExtraMenu have a handler attached. Finally, validating an overlong entry in a couple of the listed boxes, such as ProductIdTextBox and SalePriceBox, should go through ValidateTextLength. The process launch and the file dialog need care so the test doesn't block.